Programming a driver over NFC fails or silently does nothing when the data model gives a property more than one allocation, for example one for NFC and one for PlainMemory, as the production models do. When reading the tag, the banks of such properties are skipped as if nothing mapped to them. Separately, a description without a Bank0 sub device, or with no usable serial-number property, throws instead of just leaving the serial-number handling out. NFC programming should work with these multi-interface models and should tolerate descriptions that lack Bank0 or its serial number.

Near the top of the file, the Bank0 sub device and its "Bank0:SerialNumber" property are fetched with First, and each result is then checked for null. Those null checks can never fail: when nothing matches, First throws. The code plainly means "if there is one, use it", so I switch both lookups to FirstOrDefault. That makes the existing null checks real guards and leaves the rest of the logic alone. Descriptions without Bank0, or whose serial number has no allocation or memory address, then just skip that step instead of aborting programming.

The bigger problem is in choosing the property for a bank from the table of contents. Both the sub-device search and the DALI fallback ask whether z.Allocation.Interface is NFC. A property can carry several allocations, and the models saved for production give every property one for NFC and one for PlainMemory. Allocation probably returns only one of them, likely the first, so when that one is PlainMemory the filter fails. memBankProp stays null, and the bank is skipped and counted as success. No error shows; the bank is just never read. The fix is to test z.Allocations.Any for an NFC interface in both places, so the order of allocations no longer matters. The bank comparison still uses z.Allocation.MemAddress.Bank. Whether that address matches the NFC allocation's address for every such property needs a look. The null guards on Allocation and MemAddress stay as they are.

A test should drive the engine against a simulated NFC tag whose banks hold known values, using a data model like mkprodnfc's. That model has Bank0 not programmed with the serial number in bank 0, and TF-0 programmed with a tuning factor in bank 1, and every allocation is given for both NFC and PlainMemory. After programming, the test should check that bank 1 holds the new tuning factor with a valid CRC and that bank 0 still holds the serial number. Before this fix, that bank would have been skipped.